The MatrikkelenhetService contract does not declare some operations that MatrikkelenhetServiceClient implements, such as the findMatrikkelenheterFor... calls. The client and contract disagree, so the project cannot build cleanly. The contract should expose every operation the client calls without rewriting the generated proxy file.

Today the service contract interface MatrikkelenhetService is declared as a plain interface in the generated proxy file. It carries the ServiceContract attribute and the CODEGEN message-contract comments. Operations like findMatrikkelenheterForTeigAsync and findMatrikkelenhetIdsForIdentsAsync, which the client calls through the channel, are not declared in it. I could hand-edit the generated interface to add them, but any regeneration would wipe those edits. So I am making the interface partial and putting the missing OperationContract declarations in a separate partial file. The only edit to this file is the partial keyword. The ServiceContract attribute stays on this declaration, and the other part must not repeat it.

The additional part also needs the types its messages name to exist. That means the bygning response message, the ServiceFaultInfo fault detail, and the domain id, code and map-entry types. Those are supplied elsewhere, and each has to use the XML namespace the service expects. A build check should confirm that the client compiles against the merged interface. It should also confirm that each Action string matches the service's own action URI.